Setting oracle.net.encryption_client or oracle.net.crypto_checksum_client to REJECTED currently has no effect, because the value is treated the same as ACCEPTED. A client that wants to turn off encryption or checksumming cannot say so. REJECTED should map to its own level code, matched without regard to case, like the other values.

Today translateAnoValue compares the property value, ignoring case, against ACCEPTED, REQUESTED and REQUIRED. ACCEPTED gives 0, REQUESTED gives 2, and the REQUIRED branch sets its own code. Anything else falls through to the default of 0. Its doc comment even says that REJECTED ends up as 0, the same as ACCEPTED. So a client configured to reject encryption or data integrity is treated as one that merely accepts it, and the negotiation probably proceeds as if the user never opted out. The fix is a REJECTED branch returning 1, using the same OrdinalIgnoreCase comparison as the other branches. Unknown values keep defaulting to 0, and the doc comment has to be updated to list four known values.

The test should check both level getters on ClientProfile, getEncryptionLevelNum and getDataIntegrityLevelNum. It should compare them against AnoServices.REJECTED rather than a bare number, so it fails if the mapping and the constant drift apart. Giving one property in upper case and the other in lower case also pins down that the match ignores case.